The main window gets out of step with the project. After undo or redo, its title does not reliably show or clear the unsaved mark, and the project tree still lists items that an undo removed or brought back. Opening another project can leave the previous project's mark in the title. Exit from the main window should close every open window, not just this one.

Right now `AttachProjectEvents` hooks only the deletion events: diagrams, model elements and resource items. `DetachProjectEvents` unhooks the same set. Nothing on this form reacts to command execution, undo or redo, so the title's mark and any refresh tied to a command never run here. I subscribe `project_CommandExecuted`, `project_CommandUndone` and `project_CommandRedone` in the attach method and unsubscribe them in the detach method, so a replaced project stops calling into the form. The undo and redo handlers call `UpdateTitleBar` before refreshing the active form. When a project is attached, I set `wasChangedForTitle` to that project's `IsChanged`, so the mark comes from the new project and not the old one. I still need to check where that field is declared and how `UpdateTitleBar` compares against it.

For the tree, `Undo` and `Redo` only call the project and then invalidate the diagram windows. I refresh the tree only when the returned command is a `CommandCategories.IProjectTreeChangeCommand`, because rebuilding it after every undo would be wasteful. I need to confirm that `Project.Undo` and `Redo` return the affected command. The null-conditional call still gives null when there is no project, and the type check treats null as no refresh. `Exit` changes to `AppCore.CloseAllWindows`, and I should check that it still runs each form's unsaved-changes prompt. Tests should cover: the title mark after execute, undo back to the saved state, and redo; the mark after switching projects; the tree refreshing only for tree-changing commands; and no handler firing on a detached project.